The review pane has three problems. First, Control+Space in the comments list sometimes copies the comment text when Control is not held, or fails to copy when it is. This happens because the pane's idea of whether Control is down goes stale, for example when Control is released while focus is somewhere else. Second, on first run before the layout is done, a zero comments-column width can be seeded into saved settings and later restored as a collapsed column. Third, the page stays subscribed to review-retrieved notifications after the user navigates away. All three should behave correctly.

Today lstComments_KeyDown sets the mIsControlKeyDown field when LeftCtrl or RightCtrl goes down. lstComments_KeyUp clears the field when either key comes up. Control+Space then checks that field. These handlers only fire while the list has focus. If the user presses Control in the list, moves focus elsewhere, and releases it there, the field stays true. After that a plain Space in the list runs ctxCopyCommentText. The opposite case also occurs: Control pressed outside the list never sets the flag, so the shortcut fails. The root cause is keeping a copy of keyboard state that the framework already tracks. I will drop the field and test Keyboard.Modifiers against ModifierKeys.Control at the moment Space arrives. The KeyUp handler then has nothing left to do for Control, but it keeps its base.OnKeyDown call, which the comment there says the unit tests need.

I could have patched the flag by also clearing it on LostFocus. That still leaves the case where Control is pressed outside the list and is fragile. Reading the live modifiers is simpler and always current.

In loadAppSettings, when "CommentsColumnWidth" is not stored, the code seeds it from gdSplitGrid.ColumnDefinitions[0].ActualWidth. If this runs before layout, that width is zero. A stored zero would be restored on the next run and collapse the comments column. I will add the seed only when ActualWidth is greater than zero. When it is skipped, the key is simply absent. The splitter handler saves the width later, and the next load seeds it again if it is still missing. I need to check that whatever later reads "CommentsColumnWidth" copes with the key being missing. It probably does, because the restore path already checks settings.Contains first. I will extend the doc comment to mention this condition.

The page subscribes mReview.ReviewRetrieved to mReview_ReviewRetrieved when it loads the review and never unsubscribes. A late retrieval after navigation would then run handler code on a page that is no longer shown, and the subscription keeps the page alive as long as mReview is. I will override OnNavigatedFrom to unsubscribe, with a null check because mReview may never have been created, and then call the base method. If the user navigates back, the existing setup code subscribes again, so the handler does not stack up.

Tests should cover three things. Control+Space copies when the modifiers report Control, and plain Space does not, even after a Control KeyDown with no matching KeyUp in the list. A zero ActualWidth leaves "CommentsColumnWidth" out of settings, and a positive width is seeded. Raising ReviewRetrieved after OnNavigatedFrom does not call the page's handler.